The playing tests only cover the first free level (Level_101): a tentacle taking hold and pulling, the spike, the border, and candies. Nothing checks that the camera follows the creature as it climbs. Nothing exercises the objects in the other free levels either: the trampoline, the portal pair and its loop limit, electricity, and the clock. Those levels are locked in normal play, so a person-driven test cannot reach them. I want the tests to get into those levels the way a player would, through the game's open-levels mode and the level select, and to check that each object behaves as intended.

Today every test starts from the start menu, skips the intro clip, and ends up in Level_101. The to_level helper polls with "wait 0.1" up to 300 times until the log says "Levels/room_1/Level_101 loading". The tentacle test checks a slide trace away from the creature, the kinematic start, and two holds pulling it above y -8. The candy test checks the spike death, a border kill, the restart, and the three candies. The camera is never asserted, and only Level_101 is ever loaded.

The other free levels are locked until earlier ones are finished. Playing through them by touch would make the tests long and fragile. The game already has an open-levels mode, turned on by holding the options screen's top-left corner for 5 s. So I script that: Play, options, a hold at 80 848 for 5.3 s, back, Play again, then Escape past the clip and Escape again to end the helper. I could set world.is_cheat_levelopen directly instead. But these tests drive everything through touches, and going through the UI also exercises the hold gesture. The script's output then goes into to_level, which probably already accepts a starting string to keep accumulating, so the existing wait loop still finds the Level_101 load.

To change levels I add a small helper. It pauses at 60 902, opens levels at 531 128, taps the level's screen point, and presses Escape only if the output contains "h loading", because some levels have a helper file and some don't. It then waits 5 s for the objects to grow in. Each call is asserted against the expected "Level_xxx loading" text, so a wrong screen point fails loudly instead of silently testing the wrong level.

For the camera I pick room_0/Level_003. Its first walls match Level_101 and it continues up to y 22, so hook_first and the existing pull-up moves still apply and there is room to climb. After the pull the camera should still be at (10,0,0). I then replay the slice of to_finish from "\ndown 387" up to "\ndown 415", which takes the creature three walls higher. The camera's y should then be above 4 and within 1 of the creature. Reusing that slice avoids duplicating touch coordinates that are already tuned.

The candy test keeps its Level_101 part and then moves on to more levels:
- Level_102: a fall onto the trampoline must log "batut j vel" and leave the creature alive above -8.
- Level_103: cutting the tentacle drops the creature into the portal. I expect "tlprt loop break: 1" and an x of 16 at the pair. After 8 s I expect "tlprt loop increase: 4", with the fourth pass killing the creature and the world in pre_restart.
- Level_104: swinging left into electricity must kill it, with sdead_by_elcity playing.
- room_0/Level_002: swinging right into the clock must kill it, with sdead_by_clock playing.

Each death gets "wait 3" so the restart settles before the next pause tap. Since no other code changes, those log strings and sounds must already exist; I still need to confirm the exact texts.

One edge case matters for cleanup. is_cheat_levelopen is a static, so I wrap both tests in try/finally and reset it to false. That way a later test never starts with the mode still on. I also rename both tests so their names cover the camera following and the other objects acting.